The sample reader and exporter code repeats the size of the per-sample header as a bare 28 in many places. It appears in buffer allocations, stream reads, short-read checks, payload offsets, the offset passed to the MPEG decoders and the MemoryStream over raw intra frames. The decoders are also built with bare 2 and 3 to pick the codec. Nothing documents what these numbers mean, and changing the header layout would mean hunting down every copy. The header size and codec choice should each be defined once, under a readable name, with the current behaviour left exactly as it is.

Today this file handles the sample header purely by literal. Each Preload/Export-style path allocates a 28-byte buffer, reads 28 bytes at the sample position and bails out if fewer came back. It then reads `specialdatasize - 28` more bytes into `samplebuffer` at offset 28. The same 28 goes to `DecodeMPEGSample` as the header offset, and for `INTRAFRAMERAW` it sets where the `MemoryStream` over the encoded image starts and how long it runs. The comments explain that `specialdatasize` counts the 28-byte header plus payload, but the code itself only ever says "28". The decoders are created as `new cMPEGDecoder(2)` and `new cMPEGDecoder(3)`, with nothing saying which codec each integer selects.

The cause is simply duplication. The header size is a property of the sample format, and it belongs with `cSample`, which already parses the header in `FromHeader`. Scattering it across reads, length checks and decoder offsets means a mismatch between any two of them would silently misalign the payload. The same pattern exists in the other exporter that reads samples through `headerbuffer`, so the fix has to cover both places together.

I'll use a single named constant, `cSample.HEADERSIZE`, and substitute it at every use of the header size: the allocation, the read count, the short-read comparisons, the payload offset and length, the decoder offset and the raw-frame stream bounds. A local constant per file would be easier, but it just moves the duplication around. Passing the size in from callers would be heavier than a fixed format detail needs. For the decoder type I'll cast from the existing `VideoTypeEnum` instead of adding another set of numbers: `(int)VideoTypeEnum.MPEG2` where 2 was used and `(int)VideoTypeEnum.H264` where 3 was used. The field named `mpeg4decoder` is built from the enum member whose value is 2. Why it carries that name is unclear, but I keep the value exactly as it is, since this work must not change which decoder is used. In the other file, the `mediatype != 0` check likewise reads better as a comparison against `MediaTypeEnum.VIDEOTYPE`.

The whole change depends on the constants equalling the old literals. `HEADERSIZE` must be 28, `VideoTypeEnum.MPEG2` must be 2 and `VideoTypeEnum.H264` must be 3. I still need to confirm the enum values against their definition, and `MediaTypeEnum.VIDEOTYPE` must be 0. Because `cMPEGDecoder` takes an int, the explicit cast is required. The arithmetic keeps its shape: every `specialdatasize - 28` becomes `specialdatasize - HEADERSIZE`, and every comparison keeps the same operator. That includes `<` for the short-read checks, so the error returns (-1 or `result2 = -2`) fire under the same conditions as before.

Beyond this file, the constant has to exist on `cSample`, and the exporter using `headerbuffer` needs the same substitution so the two readers cannot drift apart. I also want to search the rest of the project for other 28s tied to the header, such as writers or index code. I'll leave the "28-byte header" comments in place, since they still describe the format accurately.

A test should pin that `cSample.HEADERSIZE` is 28 and that the two `VideoTypeEnum` members cast to 2 and 3. That way any later edit to those values fails loudly instead of misreading files. An end-to-end check would open a recording that contains raw, MPEG-4 and H.264 key frames and confirm that width, height and the exported image are unchanged. It should also cover a truncated file, where the header or payload read comes up short, and confirm the same error codes come back.